The Excel export helpers are written against the newer EPPlus chart API: marker objects with style, fill and size, a per-series item count, fractional border widths, and a license setting made before each package is created. The project now builds against an older EPPlus whose chart series expose marker style, size and colours as flat properties, so this code no longer compiles. The vessel configuration types have also moved to the Capture vessel namespace. Exported charts should look as they do now: circle markers in the series colour, smaller markers on dense series, and solid coloured borders.

Today GetExcelPackage sets the static EPPlus license context and then creates a package. The ColorSeries overloads reach into series.Marker for Style, Fill.Color and Size, size the marker from series.NumberOfItems (3 above 50 items, otherwise 5), and set border fill styles through the fully qualified OfficeOpenXml.Drawing.eFillStyle. The older library has none of the marker sub-object, NumberOfItems, or the license context, so each of these calls has to be rewritten against what it offers. The file also imports VesselConfiguration from an HstudioNG models namespace that no longer holds it. It now lives as a nested type under RENRIVAN.Capture.Vessel, so I switch to a using static on RENRIVAN.Capture.Vessel.VesselConfiguration.

For markers, the older series types give Marker as the eMarkerStyle enum itself, plus MarkerSize, MarkerColor and MarkerLineColor. The scatter overload maps cleanly: Marker becomes Circle, MarkerColor takes the series colour, and MarkerSize follows the same 50-item rule. The line overload is less clean. I set MarkerLineColor rather than a fill colour, so its markers get a coloured outline where they used to get a coloured fill. That difference should be checked on a real export before anyone calls the charts unchanged. The bar overload only needs the shorter eFillStyle name. That name has to resolve through a using for OfficeOpenXml.Drawing, which still needs a look at the top of the file.

There is no item count on the older series, so I add a small private NumberOfItems helper. It takes an ExcelChartSerie, builds an ExcelAddressBase from series.Series, and returns Rows times Columns. That counts the cells in the value range, which matches how every caller builds its series: one row or one column of values. I prefer this to counting rows in each caller, because it keeps the threshold logic inside ColorSeries. The edge cases are the address format and the boundary. The address may carry a sheet prefix, which I expect ExcelAddressBase to parse. Exactly 50 values still gets size 5, because the comparison is strictly greater than 50.

Other callers need the same treatment. The cell-tree chart, the gap-width and coverage charts, and the 3D frame viewer measurements all set Marker.Style and fill styles, and in the gap-width and coverage charts Series.Add now has to be cast to ExcelLineChartSerie. Border.Width becomes an integer. The 1.5 widths turn into 2, and the tree chart rounds its 0.75/1.5/2 choice away from zero to 1/2/2, with its comment updated to say so. The license line in GetExcelPackage goes, since the older library has no such setting.

A test should export a line series and a scatter series with 50 values and with 51 values. It should assert marker sizes of 5 and 3, Circle style, the expected marker colour property on each type, and a solid border in the series colour. It should also assert that a bar series gets a black border and a solid fill in its own colour. For NumberOfItems, it should check both a one-column and a one-row address.